The header auth strategy sends its token under the Basic scheme. Services configured through the bearer-token path of IAuthBuilder (UseBearerTokenProvider) expect Bearer, so their requests are rejected or misread. The token value should go out as a Bearer authorization header, unchanged otherwise.

HeaderAuthStrategy reads a value from the query args and, when it is not blank, sets httpContent.Headers.Authorization to an AuthenticationHeaderValue with scheme "Basic". It then adds any custom headers. The comment there notes that the value is sent exactly as the delegate returns it, with no encoding. That fits a bearer token better than Basic credentials, which would normally be base64 of user:password. The strategy is meant to back UseBearerTokenProvider, so the hardcoded "Basic" scheme is simply the wrong label.

I'll switch the scheme to "Bearer" and update the class summary to match. The blank check, the raw pass-through of the value and the custom-header handling stay as they are. The local is still called basicAuth, which is now misleading. Renaming it is worth a look, along with whatever wires UseBearerTokenProvider to this strategy. A test should check that a non-blank value produces "Bearer <value>" verbatim, and that a blank value sets no Authorization header.